Any server or user session whose culture writes decimals with a comma breaks the stored-procedure calls and search filters built in these model classes. A value such as an amount, fee, latitude, longitude or balance comes out as "12,5" instead of "12.5". Inside the comma-separated EXEC text, that either splits one argument into two or is read as the wrong number. Transfers, vehicle image searches and location-based filters then fail or return wrong results, depending on the machine's regional settings. These numeric values should reach SQL in the same form no matter which culture is active.

This model builds a call string by hand: the procedure name, then ",@Name=value" for each filled-in property. A property that is null is simply left out. Numeric values go through `ErpWeb.Services.MyCode.Utils.valNull(x.ToString(), true)`. Plain `ToString()` on a nullable decimal or double uses the current thread culture, so the text depends on the regional settings of whoever is running the code. For `Amount_1`, `Amount_2`, `Lat_1`, `Lat_2`, `Lng_1`, `Lng_2`, `Fee_1` and `Fee_2`, a culture with a comma as the decimal separator produces something like ",@Amount_1=12,5". SQL reads that as a parameter value of 12 followed by a stray 5. At best the call fails. At worst it runs with a truncated amount or coordinate.

The fix belongs where the numbers become text. I want each of these values formatted with `CultureInfo.InvariantCulture`, which always uses a period and a leading minus sign, the form T-SQL expects for numeric literals. Several other approaches are possible. Setting the thread culture globally would also change how numbers and dates look in the UI. Changing `valNull` does not help, because it already receives a string and the damage is done before the call. Moving to real parameterised commands would be cleaner, but it would touch every caller of these builder methods, so I will leave that for later. A local formatting change keeps the rest of the string, and the procedure's contract, unchanged.

There is a catch with `Nullable<T>`. It has no `ToString(IFormatProvider)` overload, so I have to call through the value. I will use `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`, which compiles for both decimal? and double?. In practice the surrounding `== null` check already guarantees a value, so the empty-string fallback never runs; it only satisfies the compiler. That also means the output for null fields does not change: they are still left out of the string entirely. The file needs `using System.Globalization;` at the top.

I will leave the integer fields as they are: `EntryID_1`, `PayingCardFK_1`, `ReceivingCardFK_1`, `NfcCollectionFK_1` and the rest. Integers have no decimal separator, and their default formatting has no group separators. Strings such as `Ref_1` and `Notes_1` go through `valNull(..., false)` and are not numbers. One edge case still needs a look: very small doubles, whose invariant form may use exponent notation such as "1E-05". SQL probably accepts that for float parameters, but it may not coerce cleanly into a decimal parameter. Coordinates and money amounts are unlikely to hit this, but it is worth confirming against the procedure's parameter types.

The same pattern is copied across many model classes. One class builds another procedure call with amounts, fees and coordinates. The vehicle image criteria builder writes `tblVehicleImages.Lat >=` and similar filters. An audit-style model uses `HasValue` checks on `Lat_1`/`Lng_1`. Another model has `Balance_1` and `Balance_2` next to its coordinates. Each of these needs the same invariant formatting and the same using directive, or the bug survives wherever it was missed. I should also search the project for any remaining `.ToString(), true)` call on a decimal, double or float property, since the same mistake probably exists in files I have not opened yet.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, fill `Amount_1`, `Lat_1` and a negative `Lng_1`, build the string, and assert that the values appear with periods, for example "12.5", and with a leading minus for the longitude. Whether `valNull(..., true)` wraps the value in quotes needs checking before I write the exact expected text. A second test should confirm that null numeric properties still produce no parameter at all. A third should confirm that the output is identical under the invariant culture and under the comma culture.